Layer names passed to GetComposedLayerPattern are treated as regex syntax. A name containing characters like dots, parentheses, plus signs or brackets can match the wrong layers or throw when the pattern is built. Names should match literally, exactly as written, so lookups stay reliable.

Right now GetComposedLayerPattern glues "(?i)", separatorPattern, the raw layerName and endPattern into one string. Any metacharacter in the layer name is read as regex syntax, and the doc comment says as much. A name with a dot matches any character in that position. One with an unbalanced parenthesis or bracket probably makes the Regex constructor throw wherever the pattern is used. Layer names are user data, not patterns, so this is the wrong behaviour. The fix is to wrap layerName in Regex.Escape and leave the surrounding separator and end pattern as they are. The case-insensitive prefix keeps working on escaped text.

The predefined constants like WETLAND_BUFFER_LINE_LAYER_PATTERN also concatenate names directly. They probably use plain names, but that still needs a look. Any caller that passed regex fragments on purpose through this method would break, so its call sites need checking. I'll update the doc comment to match. A test should pin down that a name with a dot does not match a layer that has another character in that spot. It should also check that a name with parentheses builds a valid pattern that matches itself.